In the Alrivo progress-saving code, two local variables that hold values read back from the progress string have names that say nothing. One is `tmp1`. The other is `tmpNjihovaSlicica`, which holds the stored best score for a level but suggests something about a picture. This makes the save logic hard to follow and easy to get wrong when someone edits it. The other level scripts are getting the same clean-up, so this script should read consistently with them. Behaviour must stay exactly the same.

Right now, when a level is finished (`tmpLevelZavrsen == 1`), the code rebuilds a three-digit number from `sve[20]`, `sve[21]` and `sve[22]` by subtracting 48 from each ASCII digit. It stores that number in `tmp1` and compares it with `brojLevela`. If the stored value is larger, it copies those three characters into `progressFile` unchanged. Later, for the level at index `brojLevela - 1`, it reads seven digits starting at `1000 + UKUPAN_BROJ_REDOVA_U_MENIJU * i` into `tmpNjihovaSlicica`. It keeps the player's score only when `currentPlayerBrojPoena` is strictly greater. The code never says so, but the first value is the highest level recorded in the file and the second is the best score recorded for this level.

I'm renaming them to `maxLevelIzFajla` and `najboljiBrojPoenaIzFajla`. That matches the Serbian naming used nearby, and Level03 uses `maxLevelIzFajla` for the same three-digit read. Rewriting the parsing into a helper or using `int.Parse` would be tempting. I'm leaving that alone because it could change behaviour on odd input: a non-digit character currently gives a strange number rather than an exception. The expressions, offsets, multipliers and the strict `>` comparisons all stay exactly as they are.

Both variables are local to their `if` blocks, so I only need to update the declaration and the one comparison for each. I'll check that neither new name clashes with another local or field in the partial class. A test should save progress twice with a lower and then a higher score and level, and confirm the resulting progress string matches what the code produced before the rename.